SpadesController decides whether to send deal and knock requests by comparing the game type's raw integer to 0. Because of this, the GameTypes enum has to carry a note warning that SINGLE must stay 0. Both checks should say plainly that they apply only to single games, and renumbering the enum should not quietly change which games deal and knock locally.

Today Deal and Knock in SpadesController cast mainController.game.gameType to int and compare it with 0. Only when that holds do they call spadesActions.Deal or spadesActions.Knock and push the response onto dealResponseQueue or knockResponseQueue. The intent is "single game only", but that only shows up through a comment and a warning on GameTypes saying SINGLE must stay 0. The magic number couples the controller to the enum's numeric layout. I'll compare directly against GameTypes.SINGLE in both methods. I'll also drop the doc note on the enum, since nothing will depend on SINGLE's value any more. The comment in Deal gets reworded to match.

Other places that cast gameType to int or compare it with 0 still need a look, because they may rely on the same assumption. Behaviour should not change, since SINGLE is still 0. A test should confirm that a single game enqueues both responses and that any other game type enqueues neither.